The trigger prefix in the Warfare animation compat mod is named BeforeTriggerActual, but its partner prefix is simply BeforeReplace, and the header comment and patch call follow the odd name. The name should read as plainly as its sibling so the file explains itself. The prefix should keep behaving exactly as it does now: same arguments, same patch target, same priority and ordering.

Awake patches two methods. BeforeReplace records the controller Warfare is about to swap out. The trigger prefix puts that recorded controller back before any trigger name missing from Warfare's table. It is registered with Priority.VeryHigh and ordered before "Tellarix.Warfare" and "ixtavio.combospear". Its name, BeforeTriggerActual, carries a suffix whose meaning is unclear. It breaks the Before-plus-method pattern that BeforeReplace sets up. The method itself is fine; only the naming reads badly. I'm going with BeforeTrigger so the two prefixes look like a pair and the header comment reads naturally.

Three places need the same rename: the method declaration, the nameof in the harmony.Patch call for trigger, and the header comment that describes what the prefix does. Because the patch uses nameof rather than a string literal, the compiler will catch any reference I miss in this file. Harmony binds the prefix by reflection on the HarmonyMethod, and the parameters __instance and name stay as they are, so argument injection is unaffected. The priority and the before list remain as they are too. I should still search the project for any string-based reference to the old name, though I expect none. For testing, it's enough to confirm the mod loads, logs its startup message, and still restores a foreign controller before an unknown trigger.